Overlay templates cannot be given their on-screen placement by the argument name that template definitions use. Named `center:` is the only name the constructor accepts. Template authors should be able to write `position:` when building an OverlayTemplate. The default placement must stay mid-frame, so the template library compiles and places overlays as intended.

The OverlayTemplate constructor takes an optional Point parameter called `center`. It stores it in the Center property and falls back to (0.5, 0.5) when it is null. Template definitions pass most optional settings by name (size:, enter:, exit:, keywords:). So the parameter's name is part of how callers write templates. The new Point type describes itself as a position. The template library is also being brought in line with the enums, with TemplateCategory.Title becoming Titles. Because of that, I expect definitions that pass `position:` and fail to bind.

I'll rename only the parameter to `position` and keep the Center property and its default. That way readers of Center and callers that pass the argument by place are unaffected. Any caller still writing `center:` will stop compiling, so I need to search for it and update it. A test should build a template with `position:` and check that Center matches. It should also check that leaving it out still gives (0.5, 0.5) and a size of 1.2 by 0.4.